The undo/redo code is hard to follow because several local variables are named for something they are not. A deserialized page view model is called `undoDataSet`, and the same name turns up in the redo path. A variable holding the destination page of a move is called `ParamFrompage`. A variable read from `Param_JSON2` is called `Param1_JSON`, and a matched row is just `result1`. Because these names point at the wrong field or direction, a reader can easily pick the wrong JSON column or page. I want names that say what each value holds, with undo and redo behaving exactly as they do today.

The undo and redo handlers work from a history row (`targetRow`) and a companion row (`targetRedoRow`). For a page change, they read a JSON file, deserialize it into a `PageViewModel`, and copy its `PdfPages` into the existing collection so bindings stay attached. For stamp edits and deletes, they deserialize an `object[]` from `Param_JSON2`, look up the row by ID, and either recreate it or overwrite it column by column. For a page move on redo, they take the page number from `Param_JSON1` of the redo row.

The logic is sound. The names are the problem. `undoDataSet` holds a `PageViewModel`, not a DataSet, and the redo branch reuses the same name even though it reads from `redo_pagefilePath1`. In the redo move case, the comment says `Param_JSON1` is the destination page, yet the variable is `ParamFrompage`. That reads as if the row is being sent back to where it came from, which is the undo direction. In redo `EditStamp`, the value comes from `Param_JSON2` but is stored in `Param1_JSON`, which invites someone to "fix" the read to the wrong column. `result1` gives no hint that it is the row already in the table, if there is one.

So I will rename only these locals and leave the behaviour alone:
- `undoPageVM` and `redoPageVM` for the page snapshots.
- `ParamTopage` for the move target.
- `redo_Param2_JSON` for the redo stamp values. This matches the column it reads and the existing `redo_tableName` prefix.
- `existingRow` in both the undo and redo overwrite paths.

I will leave `frompage_row` as is. It is still the row being moved, found by `movepage_ID`, and renaming it adds noise without removing any confusion.

The duplication between the undo and redo overwrite loops suggests pulling them into a shared helper. I am not doing that here. The two lookups differ: undo compares with `r.Field<string>("ID")`, while redo compares `p["ID"].ToString()`, as the comments note. Merging them would force a choice between those behaviours, which is a functional change and not a naming cleanup. Keeping this change to renames keeps the review trivial.

The main edge case is scope. In C#, all the case sections of one switch share a declaration space. A new name must therefore not collide with a local declared in another case of the same switch, including ones like `Param2_JSON`, `value` or `ID` elsewhere. That is probably part of why the redo stamp variable gets the `redo_` prefix instead of a bare `Param2_JSON`. `existingRow` sits inside nested blocks in both places, but I still need to check that no sibling case declares it at switch level. Every use of each old name inside its block has to change too: the `!` dereferences in the `foreach` loops, the `int.Parse` of the page, the `IsNullOrEmpty` guard, and the indexer assignments. The compiler will catch any I miss.

Nothing else needs to change, since these are locals with no outside visibility. For tests, the useful check is that behaviour is unchanged:
- Undoing and redoing a page operation restores the same `PdfPages` into the same collection instance.
- Redoing a page move sets `Page` to the value stored in `Param_JSON1`.
- Redoing an edit overwrites an existing row's columns from `Param_JSON2` without adding a duplicate ID.
- Undoing a delete recreates the row when it is missing and overwrites it when it is present.

If existing undo/redo round-trip tests cover these paths, they should pass without modification.